When a sale is posted against a registered ledger but billed to a cash customer who has their own GST number, the sale report shows the cash customer's name with the ledger's GST number. The customer's own number is ignored whenever the ledger already has one. GST returns and registers then pair a buyer's name with someone else's GSTIN. The report should show the cash customer's own GST number whenever one was entered on the sale, and use the ledger's number only when it was not. The GSTR-1 B2B export and the bill-wise GST detail should behave the same way.

Every sale query in this report builds the Party and GSTNo columns with two CASE expressions. The name already works the way the comment above them describes. If SalCashPName is empty, the ledger's Party is used, otherwise the cash customer's name. The number does not follow that comment. It tests the ledger first, with CASE WHEN GSTNo='' THEN SalCashTinNo ELSE GSTNO. So SalCashTinNo is only reached when the ledger has no GST number. For the case that matters, a registered ledger such as ACME TRADERS billed to a cash party with its own GSTIN, the row gets the cash party's name next to the ledger's GSTIN.

The fix is to invert which side gets tested. The sale's own tin should win when present: CASE WHEN SalCashTinNo!='' THEN SalCashTinNo ELSE GSTNo END. That is what the comment promises: prefer the cash customer's tin when present, and fall back to the ledger's GSTNo. I am also normalising the odd GSTNO spelling in the ELSE branch to GSTNo while I am there. I could instead key the number on SalCashPName so name and number always come from the same source. But a cash name entered without a tin would then show a blank GST number, even though the ledger has a valid one. Testing each column on its own emptiness keeps the fallback useful and matches the documented intent.

NULLs need some thought. If SalCashTinNo is NULL, the comparison with '' is unknown, so the ELSE branch returns the ledger's GSTNo. That is the fallback I want, so no extra COALESCE is needed. A tin made only of spaces would compare equal to '' and fall back to the ledger's number. I am leaving that alone, because trimming is a separate data-entry question. Sales with no cash party should see no change, since their SalCashTinNo is empty.

The expression appears in eight places in this file: four branches, each with a MultiSeries "False" query and a multi-series query. All eight must change together, or the report's output will depend on configuration. The same stale expression sits in the bill-wise detail screen, in both its BILL and wholesale variants and for both series modes. The GSTR-1 B2B path needs the same correction so the exported return agrees with the on-screen reports. Some of those queries use GROUP BY with GSTNo in the list. I still need to check that the new CASE, which now references SalCashTinNo first, is still accepted there and groups the way it did before.

The tests need a fixture sale: invoice S6 on Day2 against ledger LDG40001, with SalCashPName "D'SOUZA & SONS" and SalCashTinNo "27CCCCC0000C1Z5". That ledger already carries its own GST number, which is exactly the case that fails today. The apostrophe and ampersand check that the name survives the grid and the CSV export unchanged. The fixture must clean up its tSale and tTaxSale rows in a finally block, so other tests do not see S6.

For this report, the test opens the sale report over Day1 to Day2 and triggers the listing with Return on cbRemarks. It then asserts that the S6 row reads "D'SOUZA & SONS|27CCCCC0000C1Z5" across Party and GSTNo. It also asserts that no dialog was shown, so a SQL error surfacing as a message box cannot pass silently. Parallel tests should check the bill-wise detail grid and the S6 line of the GSTR-1 export for the same name and number pair.